The UI test suite leaves several user-facing behaviours untested. Nothing checks that the options menu's sound entry mutes or unmutes and swaps its icon. Nothing checks that layout setters resize their elements with the layout slider, or that the settings reset clears the saved layout and brings sizes back. Nothing covers how widgets hide according to the information and control display types, or what event buttons do: hide, show their text and active colour, and set the main infobox term. These should be covered so regressions in these everyday controls are caught.

The options test opens the options content, goes through "system" to "version_info" and back, and never touches the sound entry. I want it to click "sound" and assert that CoreBasePrefs.soundMuted flips. The entry's image should then show the other sprite from CoreUILayout.uiElements: index 24 if it was muted before, 23 if not. I read the starting state instead of assuming it, so the assertion holds either way. Then I click again so the user's real preference is restored and later tests don't run muted.

The layout test checks font scaling through the title text, and for the layout slider it only asserts that CoreUILayout.layoutSize is 5f at position 0. That tests the static value, not whether anything in the scene follows it. I'll use console commands to build an object called "Sized" under the main container with a LayoutElement and a CoreUILayoutSetter. The setter points at its own element, with setPreferredHeight on and heightMulti set to 3. After one frame the preferred height should be 30. At slider 0 it should be 15, which fits the old 5f times 3. I'm building the setter at runtime rather than relying on some prefab that happens to carry one, so the test owns its setup and the numbers stay tied to values set in the test.

The same test should then cover reset. After OK saves the layout, I open the options content and click "system", "settings", "reset", with two frames between clicks. Afterwards "coreUILayouot_layoutSize" should be gone from PlayerPrefs, with the key spelled exactly as the code writes it. The element should be back at 30, which shows the reset also reapplies sizes live. The current options entry's uniqueId should still be "system", so reset doesn't throw the user out of the menu. The test's name should change to say it covers setters and reset.

For widgets I add two objects under the main container. "Info" is a CoreUIWidget whose _showType is MediumAndFull. "Control" has _widgetType Control, a Text, and a CoreUIEventButton wired to that text and widget. The button gets buttonText "Go", activeForegroundColor 1,0,0, setMainInfoBoxTerm true and termID talvirix_information. Then I change the static display types and wait frames for the animations. With information Minimal, Info's hidingPercent should be 1 and Control's 0. With information Medium and control Hidden, the reverse. With control Full but button.hidden set, Control should still hide, so the button's own flag wins over the type setting.

For the button itself: setting isActive should show "Go" in red. Calling CallEvent through the console should set CoreUIMainInfoboxContent.languageTerm to the configured term. The display types are static and shared across tests, so a finally block resets both to Full, like the marker test already does for CoreMarker.displayType.

There's a risk in the frame counts. I'm using 20 frames for the hide animations, which is probably enough for hidingPercent to reach its end value, but that depends on animation speed in the widget code and I should check it. Exact float and int equality on hidingPercent also assumes the value clamps to 0 and 1 rather than approaching them. The runtime-added objects will persist within the in-process scene; they are only reachable by their specific paths, so they probably won't disturb other tests, but I should check.